The test helpers cannot yet check what the phone stub did during a call, where MainForm stores a text's greeting or recording, or act as a caller or user mid-call. That blocks tests for auto-answer, recording and notifications. Each test should start with empty device output.

The helper class already wipes non-beep wavs, resets Device and clears MainForm.Eventss in Clean. Nothing there captures console output, though, and the stub probably reports its actions as console lines prefixed "device: ". So I will redirect Console to a fresh StringWriter in Clean. Because calls run on background threads, I will wrap it with TextWriter.Synchronized. Log will return only the "device: " lines with that prefix stripped, so tests can compare ordered sequences like ringing, answered, playing, recording and saved. Expected file paths depend on MainForm's private md5 of the text. Rather than re-implement the hash in the tests, Wav will call md5 through the existing Call reflection helper and build Dir\folder\hash.wav.

Later starts a thread that sleeps and then acts, which stands in for a user or caller acting mid-call. The planned call tests need all of this. The first should pin down the full device sequence for an answered call, the saved recording and records.dat. The notification View button doesn't make a hidden form visible again. That needs a Visible = true in MainForm.